The event queries in the game package (finding an event by type, checking whether an event of a given type or name exists, and counting events by cool rating, by location or overall) compare a task's state against a name that does not belong to the event task's state enum. This code should compile and treat "off" events as inactive, the same way the rest of the game does, so event lookups and counts are correct.

Each of these GamePackage methods loops over allEventTasks and skips tasks whose state equals EventTask.State.Unowned. "Unowned" looks borrowed from the item bought-state vocabulary, and the type is named State rather than EventTaskState, which the rest of the project uses. So this probably does not resolve to a real member, and even if it did, it would not be the "inactive" state the game means. Elsewhere the inactive event state has several spellings (Locked, Idle, NotAccepted). The MapScreenMgr log message describes an event that is "off" as already completed or failed. I am settling on EventTask.EventTaskState.Off as the one name for it. I keep each condition's shape the same: a task counts or matches only when its state is not Off and its type, name, cool rating or location matches. The counting loop with an early continue keeps its skip rule unchanged. I replace the state name rather than add a helper such as IsActive, because every call site is a plain comparison and a rename touches the least.

The same rename has to be applied everywhere the old names appear. That covers CheckAllEventsDone, the map's live-event check and the overlay tab removal, and the item bought state moves onto Unowned in the same way. I still need to check that no other file refers to the old names. A test should give a package a mix of Off and non-Off tasks and check that the lookup skips the Off ones, that the existence checks return false when only Off tasks match, and that each count includes only non-Off tasks.